Calling DeleteChild(null) on this documentation-block class is meant to delete every child, but today it only clears SwFeatureDef and stops. SwFeatureDesc, SwTestDesc, the various notes, SwCarbDoc, Chapters, VariationPoint and anything after them are left in place. Recursive deletion depends on this call, so a deleted parent can leave live children behind. Null should clear every child. Passing a specific child should still remove only that child. The same pattern exists in several sibling classes and needs the same correction there.

DeleteChild is a chain of branches of the form "objectToBeDeleted == null || Member == objectToBeDeleted". Each branch clears its member and returns straight away. A null argument satisfies the first test, so only SwFeatureDef is cleared before the method returns. The current summary even states this, so it is a known flaw and not the intended contract. For a non-null argument the early return is correct, because once the matching member is found there is nothing more to do.

The smallest fix that keeps the structure is to make each return conditional on a non-null argument. Null then falls through every branch and clears them all, while non-null still stops at its first match. The branches that cover collections, such as Chapters, delegate null to the collection's own DeleteChild. I still need to check that this clears the whole collection and not just one entry. The remaining branches after VariationPoint should follow the same pattern. The final branch can probably keep an unconditional return, since nothing follows it. Rewriting the method as a separate "clear all" routine would duplicate the member list and let it drift from the per-member matching, so I am keeping one chain. The summary needs rewriting to describe the new contract. The sibling classes with the same shape need the same change and doc update, including the class with Role and VariationPoint and the one with DataPrototypeIref and ElementInImplDatatype.

A test should call DeleteChild(null) on a fully populated instance and then assert that every single-valued member is null and Chapters is empty. A second test should delete one specific member, for example SwFeatureDesc, and assert that only that member is cleared and the others remain.